Settings that are set in code do not behave like settings read from the file. After a set, reading the same key back does not give the value. A file that is loaded and then saved can come out without its keys. Storing a table whose text values happen to contain the word "Color" fails with a cast error. Set values and loaded values should be stored the same way. Reads after a set should work, and saving should write every line as key, type and value, ordered by key. Any table values should save without errors.

Each typed set overload builds the full line kv as key, kdel, type tag, vdel and value. It stores that whole line in the list Hashtable and returns it. The comment I am adding in set(string, string) says load leaves "type:value" in the list, with the key already the Hashtable key. The two paths disagree. Anything reading the list after a set probably parses a value that starts with the key instead of the type tag. Save collects key.Value from each DictionaryEntry, sorts the values and writes them. Set entries carry their key that way, but loaded entries would be written with no key at all.

I will make set match load rather than the other way round. Load's format is what the getters probably expect, so changing it would pull in every reader. In each overload (string, int, uint, long, Color, the array list and the Hashtable), I will store kv.Substring(key.Length + 1). That drops the key and one delimiter. It relies on kdel being a single character, which the "k:array:a#b#" comment suggests, though I should confirm how kdel is declared. The return value stays the full line, so callers that use it keep the same result. Save then rebuilds each line as key + kdel + value before sorting. Sorting the whole lines still orders the file by key, and the comment there stays true.

While in the Hashtable overload, I will fix the Color hack. It decides a value is a Color by searching its ToString for "Color". That way a string value such as "ColorName" is cast to Color and throws. Testing h.Value is Color checks the real type and leaves the ARGB conversion for real colours untouched. Hashtable.Add still throws on a duplicate key, and the comment about calling clear first stays.

Tests should cover four things. Each overload should read back correctly after set, including a uint above the int range, which its comment says reads back through getLong. A set, save, load round trip should keep keys and order. A file that is loaded and saved again should keep every key. A Hashtable holding both a Color and a string containing "Color" should save without error.